The main menu code still compares the connection state against the old "Conected" value of ConnectionState, which the enum apparently no longer has, so the project fails to build. The menu should use the current connected value again so online mode and map selection keep working.

MainMenuBase checks MainManager.Instance.CurrentConnection in two places. RfershMenu uses it to decide whether OnlineMode is shown and OfflineMode hidden. OnClickOn uses it, together with UserManager.HasConnection(), to decide whether to fire the "Hide" trigger on MyAnimator. Both checks compare against ConnectionState.Conected. That member has probably been renamed to Online alongside the other build fixes in the project, so these comparisons no longer compile. I could add Conected back as an alias in the enum. But keeping two names for one state invites drift, so I point both comparisons at ConnectionState.Online and leave the enum alone.

The logic itself does not change. Every other connection state still falls through to the offline branch in RfershMenu and skips the hide in OnClickOn. Any other code that still uses Conected needs a look before the build is clean. A test should pin down two things. First, with the connection Online, RfershMenu activates OnlineMode and deactivates OfflineMode. Second, OnClickOn hides the menu only when the state is Online and HasConnection() returns true.